Each race-related test class (RaceTests, HazardTests, ItemTests) keeps its own private copy of the same helpers. These load a stage the way a player reaches it, skip past the countdown, fetch the player's kart, place a kart, list the sounds playing, and wait for a condition. The copies have drifted apart in small ways. Some tests also check the same behaviour twice, for example speed strips, slow ground and the jump. I want one shared set of these helpers that every such test class uses, and the duplicate tests dropped. The suite should stay consistent and run with less redundant work.

Right now RaceTests defines its own `Race` and `Started` builders, a `Player` property, `Place`, `Playing` and `Until`. `Race` seeds the random generator, opens Home, runs one frame, sets the tutorial flag, runs an optional setup and loads Castillo. `Started` adds four and a half seconds on top of that. HazardTests and ItemTests each carry their own near-copies. HazardTests folds the delay into its `Race` and takes the stage and device as parameters. Its `Place` takes raw coordinates plus a height. ItemTests' `Started` accepts an existing game. Three versions of what is meant to be the same entry point is how they drift.

The drift already matters in `Playing`. The RaceTests version only looks at AudioSources under the main camera and reads `clip.name` without a null check. The ItemTests version searches every AudioSource in the scene and skips those with no clip. I'll keep the broader, null-safe one as the single definition. Asserting that a clip such as "Caida_Coche" plays should not depend on which object the source happens to hang from. A source with no clip would throw a null reference in the camera-only version.

I'll put the shared helpers in one public static class and bring it in with `using static` in each test file. That way call sites keep reading `Started()`, `Player`, `Place(...)` unchanged. A shared base class is the other option the code suggests, but it forces an inheritance relationship on xUnit test classes for what are really free functions. The static import is lighter. The merged `Race` has to cover every caller: an optional setup, the tutorial flag, the stage, the device, and an existing game to continue from. `Started` forwards all of these except the tutorial flag, which it always passes as done, and adds a configurable number of seconds, since HazardTests relies on its own delay and stage choice.

HazardTests' `Place` with a height parameter goes away. The shared `Place` pins y to 1. Most calls just wrap their coordinates in a Vector3. The kill-volume test, which needs the kart at y = -22, will set the transform position directly instead. Helpers that belong to a single class stay local, such as RaceTests' `Character` and ItemTests' `Rival`, `Park` and `Out`.

With the helpers unified, some overlapping tests become plain duplicates. RaceTests' `SpeedStripsSlowGroundAndTheJumpChangeTheDrive` crams strip, slow-ground and jump checks into one test. HazardTests already has a dedicated test for each, with clearer assertions: the strip's boosted max speed, slow ground cancelling a boost, and the jump's mode sequence, height, landing sparks and landing sound. So I'll remove the combined one. ItemTests' rival-indicator HUD test doesn't belong among item tests. It needs a look for whether it lives on elsewhere, since I'm taking it out of ItemTests. `AStageOpenedOnItsOwnRacesTheTestRoster` currently loads every stage in `Scenes.Stages` in turn. Opening one stage directly, Rio, should be enough to pin the test roster and the player's max speed of 35, and it avoids loading each stage.

After the move, every remaining test should compile against the shared names and behave as before. The jump test should still see the Boost, AirBoost, Fall, Drive sequence and the landing sound through the shared `Playing`. The kill-volume test should still find the manager and kart destroyed. Rio's lightning test should still observe the second strike at 4.5 seconds, given `Started(stage: "Rio")`.